When the fractal pattern search finds nothing, the full and short reports from GetReport keep whatever text the previous run left behind, while deal, math and profit drop to zero. Users then see stale figures next to zeroed totals. An empty search should produce reports that plainly say no matches were found.

GetReport turns the open/close pairs into percent moves and builds report and shortReport line by line inside a block that only runs when the first pair exists. When that first pair is missing, the method skips the block entirely. _Deal, _Math and profit end up zero, but both report strings are never touched, so they still hold the last successful run's text. The result is contradictory output: old statistics shown beside zeroed numbers.

The simplest fix is an else branch on that same condition that sets both strings to a "no matches found" message ("Не найдено совпадений"). I prefer this to clearing the strings at the top of the method, because an empty report gives the user no explanation, and the message makes the outcome obvious. The summary comment above the method also needs updating to match the new behaviour. A test should run GetReport once with data, then again with a null first pair, and check that both strings equal the message while _Deal, _Math and profit are zero.